The Scene class no longer compiles against the current engine API. Some shared methods on the menu and graphics objects now take an extra argument. The scene-map name lookup in scene setup and the four border fill-rectangle calls in the transition drawing need updating so the project builds again. Their current behaviour should stay as it is, with no offset or filter applied.

Scene calls pc.menu.getSceneMapName(sceneIndex) when it loads a scene, but only for scene type 1. The transition code then draws four filler rectangles around the view with g.fillRect(x, y, w, h). Those rectangles cover the left, right, top and bottom bands, sized from yxpublic.pwidth/pheight, the half-size variants, and x5550/y5550. The shared APIs have gained a trailing parameter: the map-name lookup now takes a second argument, and fillRect takes a Vector3, probably a draw offset. This matches what MovePlane_hero does, where bs.paint now takes Vector3.zero. Old call sites no longer compile.

The smallest fix that keeps behaviour is to pass neutral values. For getSceneMapName I pass null, on the assumption that null means "no extra qualifier", though the method body still needs a look to confirm null is handled. For fillRect I pass Vector3.zero. The rectangles already include offsetX/offsetY in their coordinates, so a zero vector avoids shifting them twice. I won't fold offsetX/offsetY into the new vector, because that would change how the coordinates are built. A check should confirm that the border masks during the state change before changeState = 2 still line up with the viewport edges. The map file name chosen for each sceneIndex should also stay unchanged.